Two tests in the test class each spell out by hand how to tick "Compliance and Signatures" in the Headers filter. They fetch the cmbBoxHeaders combo, find the item by its description, set it checked and raise the EditValueChanged handler. The duplicated steps make the tests harder to read. They will also drift apart if the way a user ticks a header changes. I want ticking a header to read as one user action in the tests, with the behaviour under test unchanged.

Today two tests each reach into the home view for the cmbBoxHeaders CheckedComboBoxEdit. They locate the CheckedListBoxItem whose Description is "Compliance and Signatures", set its CheckState to Checked, and then invoke cmbBoxHeaders_EditValueChanged with the combo as sender and EventArgs.Empty. One of them is ACheckedHeaderStillBelongsToItsQualityAfterNew. The sequence is the same in both, and both depend on remembering to fire the handler after setting the state. Setting the state alone probably would not update the grid in a test.

I'll pull this into a small private helper taking the header description. That matches the existing helpers in the class, such as the one that opens a list and chooses an option, and Cat. It stays a parameter rather than a hardcoded "Compliance and Signatures" so later tests can tick other headers. I'm keeping the exact same sequence of property write then handler call, so the tests exercise the same path as before. A helper that called some view-model method directly would stop mirroring what the user does. First() still throws if the description is missing, which is the failure I want for a typo.

The assertions that follow stay as they are. In the first test, the DateOfService and SessionNote rows must be null after ticking. In the second, the header must survive barButtonItemNew_ItemClick and the quality change. These tests should still pass unchanged. The end-time comparison in the main form is also being changed to read the stored value from the note instead of the grid cell. That part needs its own look, but nothing in this test refactor depends on it.